Under Mono, opening a category's question list fails because filling the grid makes its cell-change handler run for every row added. That writes to the database while the list query is still open, so the database locks. Showing the list should only read and never write anything back.

The method that fills dataGridViewQuestionList runs a SELECT on `question` for the selected category and keeps the connection open while it fetches rows. For each row it calls Rows.Add, and it only closes QDAO after the loop. On Mono, Rows.Add fires CellValueChanged, unlike on .NET. Our dataGridViewQuestionList_CellValueChanged handler probably writes the edited value back through QDAO, so it tries to write while the read is still in progress, and SQLite reports the database as locked.

I'll detach the handler just before Rows.Clear and reattach it after the loop, before the Close. Only real user edits should write. The other option is a "loading" flag checked inside the handler. Detaching is smaller and needs no new state. If the loop throws, the handler stays detached. Adding a try/finally is probably worth a look. Tests should check that loading a list of several questions leaves the stored rows unchanged and raises no lock error, and that a later cell edit still saves.